When an enemy dies in the hosted game, the test host does not reproduce what the real game shows. Both explosion slots on the host's enemy prefabs hold the same small explosion, so a test cannot tell the small hit explosion from the big death explosion. The floating points text is only set up when enemy tests wire it in by hand, and it never rises or goes away. I want enemy deaths to show the big explosion, with the small one when the enemy is shot, and the points to appear where the enemy died, rise, then vanish.

Today the Place helper in the enemy tests opens Level_01_01 and then sets UserInterface.instance.pointIndicatorPrefab itself from Scenes.PointIndicatorPrefab(). Each scene's UserInterface therefore only has a point indicator when a test remembers to add one. The indicator is a bare text with nothing that moves it or destroys it. On the enemy side, the host assigns one explosion prefab, made with Explosion16px, to both explosionPrefab1 and explosionPrefab2. So AssertDied can only check for an Explosion16px, and a death that should show the big explosion looks the same as a hit.

I will move the point indicator into BuildSceneBasics, next to the other UserInterface prefabs, so every scene has it. PointIndicatorPrefab then becomes private, and the line in Place goes. The prefab gets a component that lifts it and then destroys it, which is how the real indicator probably behaves. For explosions, I will replace the single placeholder with a generic builder that takes the explosion type, so the first slot holds the 16 px explosion and the second the 48 px one, each with its blank sound.

The assertions then need to be split. AssertDied serves every kind of death, so it should require only the big Explosion48px. Kill, which kills by hits, should also require an Explosion16px. This means deaths that go through AssertDied alone no longer claim a small explosion they may not produce.

A new test should fire at an Enemy01 with a real key. It presses fire every ninth frame for at most 120 frames and records the enemy's position each frame before stepping, so the last recorded spot is where the enemy died. It then asserts four things:
- the single "Points" text reads "100";
- the text sits within 0.1 of half a metre below that spot;
- it has risen between 1.2 and 1.5 after 0.5 s;
- it is gone 0.6 s later.

The map test's door explosion count may also change with the split prefabs and needs a look.